In the event handler's particle-spawning method, the local holding the spawned smoke effect is named `particlePrefab`, yet it holds a scene instance, not a prefab. That misleads anyone reading or extending the event effects. The name should say what the object is, with behaviour left unchanged.

InstantiateParticleEffect loads "FX/SmokeParticle" from Resources, instantiates it, parents it to eventObject, and places it at eventObject's position offset by -10 on z. The result is stored in a local called particlePrefab. That is wrong. The prefab is what Resources.Load returns, and the variable holds the live clone. A reader could think the code is changing the prefab asset itself. I'll rename the local to smokeParticle, which says both that it is an instance and which effect it is.

It is a pure rename. The load path, the parenting order and the offset stay as they are. I'm doing similar naming cleanups in the event option effects at the same time, such as the spawned-enemy and inventory-slot locals, so the effect code reads consistently. No test needs to change. A quick check that the smoke still appears as a child of the event object, at the same offset, is enough.